Several integration test classes carry their own private copies of the same small helpers. Each has its own way to build a URL-encoded form body, to assert a status code and read the response text, and to seed an Instagram profile into the stub service. The copies have drifted apart: one profile seeder registers no profile picture and reports a different following count. I want one shared set of helpers that every test class uses, so the seeded data is consistent and a fix lands in one place.

Right now the client tests define a private Profile helper that posts a graphql user with a profile_pic_url, followers and an edge_follow count of 12, and then posts a tiny JPEG marker to the picture stub. The account tests define InstagramProfile, which posts a profile with no picture URL, an edge_follow of 10, and no picture. Text is duplicated in two classes. Form is duplicated in two more, one private and one internal. AppCollection already holds the shared Unique helper, so it is the natural home. I'll make these helpers public static there, and test classes pull them in with a using static directive rather than prefixing each call.

The seeder needs the Instagram stub URL, which each class currently reads from its own config field, and it needs an HttpClient. Static members can't see instance fields, so I'll pass the WebApplicationFactory in, read Urls:Instagram from its IConfiguration, and use a short-lived HttpClient. The richer variant becomes the single version, with the picture URL, the picture upload and a following count of 12. The mobile sign-up tests that used the picture-less version will now also get a picture registered, and that is probably harmless. Every call site gains the factory argument. The tests should still show that sign-up and CheckUser accept or refuse accounts by follower count and privacy. CheckUser should still save the downloaded picture under images.